The product selection window, where users pick products from a category to list, misbehaves around loading. Users can click buttons while the product list is still loading, which can start a second load or act on a half-built grid. Opening the form again while a load is running also tries to start a new one. "Select all" writes to the grid from a background thread, and that fails. Combo-box columns for additional fields whose names contain a hyphen cannot find their option lists. Cell edits are sometimes not picked up after the grid is rebuilt. All of these should just work.

The form loads products through the `bWload` BackgroundWorker. `a_produkty_Load` starts it, and so does the reload path that calls `dGProdukty.Refresh()` and then `bWload.RunWorkerAsync()`. Neither checks whether the worker is already busy. Nothing stops the user from working the controls in `panel` during the load, so a second click can call `RunWorkerAsync` on a busy worker, and BackgroundWorker throws when that happens. My fix is to return early from the Load handler when `bWload.IsBusy`. I also set `panel.Enabled = false` right after each `RunWorkerAsync` and set it back to true in `bWload_RunWorkerCompleted`, after `RunWorker()` has rebuilt the grid. Disabling the whole panel is simpler than guarding each button and covers controls added later. I still need to check that `panel` holds only the controls that should be locked during a load, and whether anything else re-enables them early.

The "select all" worker, `bwZaznacz`, loops over `dGProdukty.Rows` and assigns `row.Cells["Aukcja"].Value` from the worker thread. WinForms controls must only be touched on the UI thread. I will marshal each assignment with `Invoke` and a `MethodInvoker`, and leave `ReportProgress` as it is, since it already raises its event on the UI thread. Invoking once per row is slower than one batch on the UI thread, but it keeps the progress reporting meaningful, so I accept the cost.

Two places build a `DataGridViewComboBoxCell` and look up its data source as `DSA.Tables["DS" + pf]`. The tables in `DSA` are probably named with underscores where the field identifier has a hyphen. When `pf` contains "-", the lookup probably returns null and then fails when `DefaultView` is read. I will apply the same `Replace("-", "_")` in both places so they stay consistent. I should confirm that this matches how the tables are named where they are created.

In the grid-building code, the `finally` block clears its temporaries. The `CellValueChanged` handler is probably detached earlier in that path so that filling the cells does not raise change events, and an exception can leave it detached. In the `finally` block I will remove `dGProdukty_CellValueChanged` and then add it again. That guarantees exactly one subscription whether or not it was attached before.

A test should check that calling Load again during a load does not throw, that the panel is disabled until the load completes, that "select all" works without a cross-thread exception, that a hyphenated combo-box field shows its options, and that an edit made after a rebuild fires the handler exactly once.